In the benchmark report, when more than one area layer is given, the master benchmark trade area picker only holds the areas of the last layer. A master area chosen from an earlier layer, such as "Areas : A", is therefore probably rejected or not used. Every layer's trade areas should be selectable, and the chosen one should be labelled as the master benchmark in the output.

In the validation code that fills the IN_BENCHMARK_TA choices, m_cvBoundaryDomain is created inside the per-layer loop over the boundaries value table. It is made new whenever updateValues is true or the domain is null. While values are being updated, each layer throws away the codes of the layers before it, so only the last layer's "Layer : id" entries survive. When updateValues is false, the old domain is kept and codes pile up across validation passes. Neither case is right. I will create the domain once per pass, just before the loop over layers. Then it holds the trade areas of every layer and nothing more. I will drop the conditional reset inside the loop. Keeping the updateValues test but moving it outside the loop would still let stale codes build up, so I am not doing that.

For the test, I add a second polygon layer, "More", with one area, "D". I pass both layers to BenchmarkReport and pick "Areas : A", which comes from the first layer. I call Validate with updating on, then run the tool. The test checks that there are no errors and that the output row for A reads "Master Benchmark (Areas)".